When a saved map is loaded back into the flexi_mine scene, the special object blocks it contains should appear as live objects: a satellite, an enemy spawn and a TNT generator. The player should also spawn at the marked block's position. Today these blocks are not turned into objects on load, so saved maps lose their gameplay pieces.

The level loader in MyField fills the field with set_fld_blocks and then sets flexi_mine_controller.SP.init_start_pos from the level's p_spawn fields. It does nothing more. The controller probably already knows how to turn object block ids into prefabs and a player spawn through put_real_objs, but nothing calls it after a file load. The object blocks stay plain blocks and the spawn falls back to the stored coordinates. The fix is a single call to put_real_objs at the end of loading, after the blocks and start position are in place. That keeps the conversion in one place and avoids repeating the id-to-prefab mapping in the loader.

The test needs to pin this down. It starts a match, places ids 121, 199, 205 and 204 four cells apart along x at y 5, z 21, saves, and restarts flexi_mine. It then checks that the satellite, enemy spawn and TNT generator clones exist. It also checks that get_player_spawn_pos returns (28.5, 4.5, 20.5), the position tied to the third block, which sits at x 29. I still need to confirm that the offset from block coordinates matches what the controller computes.